The state-data-form roles are being renamed to one consistent English vocabulary across the purchase and sales screens. The order list here still checks its permission against a Persian-named approval role, so it no longer lines up with the other screens and probably will not build. The check should use the invoice-issuing role, like the sibling order lists, so rights set up for issuing invoices govern this action too.

Today this branch calls StateDataForm.CheckRole with a form type taken from CurrentFaktorType, the role قابل_تایید, the current row's CodeFaktorType and its FK_tbl_StateDataFormClass. The form type is SefareshatIn for AllForm and SefareshatOut otherwise, since both inner branches pick SefareshatOut. The nearby comment names different types (Sefaresh_Kharid, Sefaresh_Forush, Sefaresh_Safarresh_Forush), so the comment and the code do not agree. I am only changing the role argument here. The form type, the code and the state-class arguments stay exactly as they are.

The wider rename replaces FactoreSodor with SodorFaktor, Chap with Print, EditRole with Edit, and so on. The old members are probably going away, so every caller has to move. I pick SodorFaktor, not a renamed approval role, because the sibling order list guards its invoice-issuing path for selected rows with SodorFaktor, and this guarded block probably issues the invoice from the order too. I still need to look at how stored role grants map to the enum. If rights are saved by name or by numeric value, existing user assignments for the old approval role may need migrating. A test should show that a user granted SodorFaktor for the row's faktor type and state class gets past the check, and that a user without it is refused.